Several gameplay bugs need fixing, each with a regression test in the main game tests. When the last word of a pack opens the unlock screen, the score sparkles still in flight must each still count once. A made level of the newest pack sometimes lacks its keyword, especially when a floor has to be generated again. After a floor's rows are shown, hiding the words view should slide them out for good. And when a stacked tile is a word's last tile, the word's other tiles and the flying copies are left behind instead of going away.

The game manager has a few paths where state is lost or a completion callback never fires. In level generation, a floor is built inside a do loop that retries until it succeeds, but `keyIsPlaced` and `multipleBonesLeftOnGameField` are changed during a failed attempt and never put back. So a retry can believe the keyword is already placed and build a floor without it. I'll save both values before the loop and restore them at the start of each attempt. That is simpler than trying to undo each change along the failure path. To pin it down, the test opens level 8 of pack 4, unlocks packs until 4 is the newest, and then eight times removes the level data, restarts, and checks that the upper-cased `_keyword` is in `_wordsOnThisLevel`. Repeating it is meant to hit the retry path.

When a word is added, only board tiles are animated. `OnAddLastBoneComplete` is hooked to the tween of the word's last tile, only when that tile is a board tile. If the word's last entry in `wordBonesToAdd` is a copy from a stack, `boneController` is null and nothing ever calls the completion, so the single tiles and the `FlyingBoneController` copies stay. I'll schedule the completion with a delayed call of 0.15 s in that case, so the timing roughly matches a moved tile. The existing stacked-tile test picked any word using a stack. I'll narrow it to a word whose last tile has `Kolvo > 1`. Then it asserts that the stack drops by one, that every single tile of the word is destroyed, and that no flying copies remain.

The rows loops compare `_solvedWordsOnTheFloorIndexes` with the word's position index `i`, but the set holds floor indexes. I'll look up `wordsView.GetFloorIndexOfWord(_wordsOnThisLevel[i])` instead, in both loops. The test goes on after solving the first word below: it calls `wordsView.HideNow()`, waits, and expects the MovingContainer's anchored x to be negative.

For the unlock screen, I expect the sparkles to be torn down when the screen appears, so their score is probably never added. The actual fix lives elsewhere and still needs a look. The test reads `_currentDisplayedScore` before solving "KEY" and expects it to be three higher once the unlock screen is showing. Each block keeps the existing final check that `Debug.Errors` stays empty.